When measuring a steel frame (钢架) with the folded-beam form, a shallow frame whose depth less the 120 spacing is under 450 should get only its stirrup label and no tie-bar label. Nothing pins this down, so a regression could add a spurious label unnoticed.

The measuring handler, 量取尺寸_Click, reads a frame label, a stirrup spec, a run of points and a placement point, then writes text into model space. The other tests in this area drive it the same way: they open the form with Open, queue inputs on Apption.Input and invoke the handler through Call. A 300-deep frame sits in the band where, taking the 120 spacing off the depth, the remainder is under 450. I want a test that shows that case produces no tie-bar line. I am not changing the production code here, and whether it already behaves this way still needs confirming by running the test.

I feed "钢架 GJ6000x300" and "C8@200", then five points 1500 apart from 0 to 6000, then a placement point at (100, 100). I assert that exactly one model-space entity has a TextString containing "桁架", meaning only the stirrup label. Entities without text are filtered by the null check. The test disposes the form and its host at the end, like its neighbours.